The import code that saves an entity and copies its metadata back onto the import record is hard to read. It repeatedly casts the same `importInfo` object to the concrete `ImportInfo` type, once per property, and casts it to `IImportInfo` just to enumerate its children. A nearby query for process steps also stores its result in a throwaway variable named `test` before returning it. I want this tidied so the intent is obvious and future edits are less error-prone. Behaviour must not change: the same fields get set, the same attachments get processed and the same steps get returned.

When the entity is new, the method walks `((IImportInfo)importInfo).Children` and keeps only children whose `MailAttachmentType` is `MailAttachmentTypes.Message`. After `context.SaveChanges()` it sets `NeedsReindexing` and `PropGuid` through a fresh `(ImportInfo)` cast each time. When the entity already exists, it copies author, title, last-saved date, created date, last-saved-by and Id onto the import record, again through six separate casts. All of this reads as noise. It also means the cast's failure mode is spread across many lines, and in the new-entity path it would only surface after the row is already saved.

I will write every one of these assignments through `mi`, a single typed reference to the import record, and enumerate `importInfo.Children` directly. That relies on the declared type of `importInfo` already exposing `Children`. I still need to look at how `mi` is declared and make sure it is bound to the same object as `importInfo`. If it comes from an `as` conversion rather than a hard cast, a mismatched type would give a null reference instead of an invalid cast, so I want to confirm which it is. I prefer one reference over a helper or over changing the parameter type, because both of those touch callers, and this cleanup should stay local to the method.

The process-steps method gets the same treatment. It returns the `ToList()` result directly instead of parking it in `test`. The filter stays the same: it matches `processId`, excludes `ActivityTypes.MonitorAction`, and requires a non-empty `ObjectPath`. The `StateOutOfSynchException` handler still wraps it. Tests should check three things. In the new-entity path, `NeedsReindexing` is true and `PropGuid` equals the new entity's Id. In the existing-entity path, all six metadata fields match the entity. And the steps query returns the same filtered list as before.